The SSH connection code in DeviceTaskBase writes the port number 22 directly, once in the trace log message and once in the connection call. The port should come from the single shared definition that the connection builder already owns. Then the logged port and the port actually used cannot drift apart, and the port can be maintained in one place.

Right now the method that opens the SshClient logs "port [22]" and separately passes the literal 22 to SshConnectionBuilder.Build. Nothing ties those two values to each other or to the builder. If the builder's notion of the SSH port ever changes, this method still connects to, and reports, 22. The builder already exposes SshPort, so I don't need a new setting or a local constant. A local constant would just be another copy to keep in sync. Using SshPort in both the trace string and the Build call makes the builder the single owner of the value.

I expect SshPort to equal 22, but that still needs a check. If it holds, runtime behaviour is unchanged: same host, credentials, timeout and Connect call. This file needs no other edits. A test should confirm that Build receives SshConnectionBuilder.SshPort and that the trace message reports the same number.